When the console needs to restart itself elevated to manage the Windows service, any argument that contains spaces reaches the new process split apart. The elevated run should get exactly the same arguments as the original run. The service-status error log should also keep the exception and name the service.

RequiresElevatedRestart rebuilds the command line for the elevated relaunch by joining Environment.GetCommandLineArgs().Skip(1) with single spaces. GetCommandLineArgs has already removed the quotes, so an argument like a path with spaces comes back as several arguments in the elevated process. That process then acts on a different command. The catch block for InvalidOperationException calls Log.Error with the message template first and the exception last. That puts the exception into the {Service} slot and drops it as the logged exception, and the service name never appears. I'll pass the exception first and serviceName as the template value.

For the arguments, I'll quote each one through UacHelper.QuoteArgument before joining, not quote the joined string as a whole. The same helper goes in the sibling relaunch paths so they all behave alike. The helper needs a careful look at edge cases: empty arguments, embedded quotes, and trailing backslashes. A test should round-trip arguments with spaces, quotes and trailing backslashes, and should check that the log entry carries both the exception and the service name.